The save/load test polls the save file while the game may still be writing it, so it can read a half-written file and fail now and then. The check should read the save only once writing is finished, so the test passes reliably.

Right now, once the city scene has started after the main-menu tap, the test polls for up to 60 frames. Each poll calls TORVOROFilesUtils.Load<SaveWorld>("gameSave", "saves/") and checks that the mined cell at worldArray[-y * saved.xSize + x] is MineralEmpty. The game writes the save under TORVORO.instance().fileLockThis, and the test reads without that lock. If a write is in progress on another thread, the load can see a truncated or partly replaced file. Depending on how Load handles bad data, that gives a null result, wrong bytes or an exception, so the test is flaky.

The simplest fix that follows the existing locking is to take the same lock around the load inside the poll. The test then waits for a full write to finish before reading. I'd rather do this than add a retry-on-parse-failure, because a retry still reads under a race. The null check and the cell check stay as they are. Releasing the lock between polls lets the game keep saving. I should still check that Load never takes fileLockThis itself. The lock is probably reentrant in C#, so that shouldn't deadlock, but it's worth confirming.